Printing a key/legend sheet slowly leaks GDI objects. The grid pen, the logo bitmap and the caption font are created on every print page and never released, so repeated printing can exhaust GDI handles. Separately, adding the image-rotation comment to a script can insert it at the wrong place when the script block is very short. Both should behave correctly.

In the print handler, a LightGray Pen is created for the cut grid, myLogo is built as a new Bitmap from the logo picture box image, and a new Arial 12 Font is created inline for the "Cut along grey gridline" caption. None of these is disposed. Since the handler runs once per printed page, each page leaves GDI handles behind. I'll turn the pen and font into using declarations so they are released when the method exits. I'll dispose myLogo right after DrawImage because nothing after that point seems to use it. Because myLogo is a field and not a local, I still need to check that no other code reads it after printing.

In the rotation path, when no rotation line exists, the code inserts "' Image Rotation: …" at stopline - 1. If stopline sits right after startline, that index can land on or before the start marker. Clamping the index with Math.Max to at least startline + 1 keeps the comment inside the block. A test should cover a script whose block is empty and check that the comment ends up after the start line.